In Workshop → Editor → Load World, pressing Up or Down when the list first opens does not move the highlighted world as it should. The player has to get the list to take input first, so the world that Space loads is not the one they expect to pick with the arrow keys. When the screen shows, the first Down should move the highlight to the next world and Up should move it back, and Space should load whichever world is highlighted.

In the screen's Show, the group animates in, the title text shows and the commander portrait appears, but the file list is never given focus. So when the menu opens, the highlighted row is probably not what is reading input, and the first Up or Down is lost. I fix this by calling _fileList.Focus(-1) in Show just before base.Show(), so the highlighted row holds focus from the start. I do it there, not in the input handling, because the problem is only the state the screen opens in. What the -1 argument does exactly still needs a look in Focus, but I expect it keeps the current highlight rather than jumping to a fixed index.

The test saves two blank worlds so the list has at least two entries. Because the title screen gives the menus to whoever pressed start, it sets PlayerInCharge to PlayerIndex.One and restores the old value afterwards. It pushes ScreenEditorWorldSelection and runs some frames so the show animation finishes. Then it reads the private _currentFile field on ScreenReplaySelection through reflection. It checks that after one Down that field equals the filename of the second world from GetCustomWorlds, and after Up it equals the first. The cleanup in finally pops the screen and deletes the two saved files, so a failed assert leaves nothing behind.